The effect-program tests only cover an immediate cast and a periodic heal. Delays, repeats, action counts, ability chains with their chain limit, owner events raised mid-action (a kill, a removed status) and areas with enter and interval rules have no coverage. A regression could shift any of them by a tick, or leave a status or effect running, and nothing would catch it. Add tests that pin the exact tick each of these acts on and confirm nothing lingers afterward. The test world also needs to hold more than one program so chained abilities can be exercised.

Right now the `World` helper in `CombatEffectTests` takes a single program string and the caster's hp. It builds an attack table with that program at index 0 and a `{"range":1}` profile at index 1. The dummy is hard-wired to `AttackProfileId = 1` in both its definition and its init. The cast test also builds its `Command` inline and wraps the whole skill JSON by hand. That is fine for two tests, but it cannot express a program that links to another profile. It also makes every new test repeat the skill envelope and the command.

I want to reshape `World` to take the hp first and then `params string[] programs`. The caster holds `programs[0]`, and the rest are profiles it can reach. The filler range-1 profile goes on the end, and the dummy points at `programs.Length`, so its index follows however many programs are passed. I considered keeping the old signature and adding an overload, but that leaves two ways to build the same world. Moving hp first is what lets `params` work, and the existing periodic test only needs its arguments swapped. I'll also lift the cast command into a shared static `Cast`. A small `Skill(id, rules)` helper will wrap rules in a team "all", range 10, cooldown 1 skill, so the cast needs no sight of the dummy and each case only states its rules.

The main new test is a theory. The caster starts at hp 50 and casts on tick 1, and each case heals it by 5 whenever its timer, chain or queued event fires. The test steps to tick 70 and records one tick per 5 hp gained, so two heals on the same tick appear twice, and a heal of 10 would too. The heal ticks for the 0.5-second cases come out 15 apart, at 1, 16 and 31, which probably reflects 30 ticks per second. I'll write the expected values as literal ticks and not derive them.

The edge cases are what make this worth it. A repeat runs at once and then `count - 1` more times. Gating the heal on the "repeat" condition being not equal to 1 proves the run index is readable and skips exactly one run, leaving heals at 1 and 31. A `count` of 2 must heal twice on tick 1. An ability link that names "chain", the skill itself, with `chain_limit` 2 should heal at 1, 16 and 31 and then stop, which tests the limit. A kill raised while actions run should be queued and heal on tick 2. A status removed by `remove_status` should also fire on tick 2. A status expiring on its own should fire at once, on tick 16. After every case, `world.EffectStatuses()` must be empty, so nothing is left dangling.

A separate fact covers areas. A mine at the target with radius 1, 2 seconds and a 0.5-second interval should hit the dummy for 7 on enter at tick 1. It should then hit for 5 on each interval at 16, 31, 46 and 61, with a single `EffectEnded` at tick 61. This pins that enter fires once, that intervals don't fire on the entry tick, and that the last interval and the end land on the same tick.

Nothing outside this test file has to change. If any expected tick disagrees with what the engine produces, that is a finding to look into, not a reason to loosen the assertion.